When one imported filed GSTR-3B claim row is matched against several ITC ledger entries, each claim history record gets the tax-head split wrong. Today each matched entry records the detail's full claimed CGST, SGST, IGST and Cess, capped only by that entry's own tax amounts. The per-head figures then don't reflect the portion of the claim actually applied to that entry. Across a multi-entry match, they can add up to more than the filed claim. The breakdown recorded for each entry should instead follow the share of the claim that the entry received, so the history reconciles with the filed return.

In the matching loop, each ledger entry gets an `amount` from the imported claim detail. The code already computes `proportion` as amount over `entry.TotalItc` and uses it to split the entry's own tax heads when the detail carries no per-head figure. When the detail does carry a per-head figure such as `detail.ClaimedCgst`, the code writes `Math.Min(detail.ClaimedCgst, entry.CGST)`. That is the whole detail-level CGST, clamped to the entry. If a single detail row of claimed total T is spread over two entries, each history row can record close to the full claimed CGST. The per-head sum across entries then exceeds what was filed, and it stops matching `Amount`.

To fix this, I'll work out what fraction of the detail's claim this entry consumed and scale each claimed head by it. I'll compute a `claimedShare` as amount over `detail.ClaimedTotal`, guarded to zero when the total is not positive, to match the existing guard on `proportion`. Each head becomes the claimed head times that share, rounded to 2 places, and is still capped by the entry's head. I considered reusing `proportion`, but it is relative to the entry's ITC, not the claim. Applying it to detail figures would mix two bases. The fallback branch that uses `proportion` against entry heads stays as it is.

Edge cases to note. Rounding each head separately can leave the per-head sum a paisa off from `Amount`, which seems acceptable. If `ClaimedTotal` is zero while a head is positive, the share is zero and that head records zero, which probably warrants a look. Tests should pin three things: with a single full match the heads equal the claimed heads, capped by the entry; with a split across two entries the heads divide proportionally and sum to the claimed heads within rounding; and the zero-total guard returns zero without throwing.